The power-up slot HUD code is cluttered with explicit float casts on the slot x-positions each time a slot icon is drawn. Those casts add noise without changing what ends up on screen, which makes the drawing code harder to read and maintain. The same kind of cast clutter appears elsewhere in the project's scripts. I'd like this tidied so the code reads plainly, with icons drawn at exactly the same positions and sizes as today.

In the OnGUI drawing for the power-up slots, each branch builds a Rect at a fixed y of 582 with a 30 by 30 size. The x value comes from this.x1 for the first slot and this.x2 for the second, and every call wraps it in (float). There are six such calls: health, stamina and shield for slot one, and the same three for slot two, where each is gated on SlotCount >= 2. The cast does nothing useful. If x1 and x2 are floats, it is a no-op. If they are ints, C# converts int to float implicitly where the Rect constructor expects a float, which is the same conversion the cast performs. So the only thing to fix is readability.

I am only dropping the cast and leaving everything else as it is: the same coordinates and textures, and the same flag resets on Tempcheckscript (NewHealth1, NewStamina1, NewShield1 in the first block and NewHealth, NewStamina, NewShield in the second). I am not changing the types of x1 and x2 or folding the repeated calls into a helper. Either would be a larger edit than the cleanup needs. The only edge case is precision. A very large int would lose precision when converted to float, but that already happens with the explicit cast, so nothing changes.

The same cleanup applies in the AutoScale update. There the width-over-height aspect ratio casts both operands to float. Casting only Screen.width is enough, because the division is still done in floating point and the ratio does not truncate. A test should confirm that slot icons render at the same x positions for each power-up type and slot, and that the aspect-ratio scale stays fractional, for example about 1.777 at 1920 by 1080 rather than 1.